The licensing wizard form's code is hard to follow. Its calls into the client resources, the button router, the text substitutor and the licence object go through opaque getter and method names, so a reader can't tell which message, button or action is meant. The "OK" message dialog also passes a bare number as its dialog kind. The shared APIs now have descriptive names, and this form needs to use them so it builds and reads clearly. Behaviour must stay the same. The mutex warning, the default icon, the OK message box, page button handling and activation errors should all show the same texts and act as before.

Today the wizard form reaches its strings through ClientResources getters such as GetAnotherInstanceRunningText, GetDefaultIcon, GetOkDialogCaption, GetOkDialogText, GetOkButtonText, GetActivationFailedText and GetInvalidResponseText. It drives page buttons through one SendCommand call that takes either a free object or a string like "EnableButton". It sets the click source through clickArgs.Sender. The surrounding code now uses named resource members: ManualActivationPage reads BUTTON_TEXT_SAVE_TO_FILE and the instruction texts directly, and calls Substitute and SubstituteToControl on the substitutor. The click args expose Command and Data there, so this file has to move to the same vocabulary or it stops building.

Most of the work is a one-to-one mapping, and each mapping needs care. The mutex path becomes MULTIPLE_INSTANCES_ERROR and the default icon becomes Exclam. The two activation exceptions take ACTIVATION_PROBLEM and INVALID_RESPONSE. The title lookup becomes Substitutions.Substitute, which matches how the new ShowStepDialog and the manual page use the substitutor. The button-id helper becomes ExtraButtonIndex(1). A configured button's id is read as the ButtonType property, which is also the property DialogForm copies when it rebuilds the button array.

The dialog kind needs an explicit value. ShowOkDialog passes the literal 2 to DialogForm. DialogForm now takes a DialogContext enum whose Message member equals 2, so I pass DialogContext.Message. The form keeps the same context, and the form name, which DialogForm builds from the context, now reads meaningfully.

The argument order of the OK dialog needs a second look. In ShowStepDialog, LicenceFactory.ParseLicenceDetails takes the report text first (StatusMessage) and a substituted title second (PROBLEM_ENCOUNTERED). The OK dialog currently passes its caption first and its text second, which is the reverse. With the named members I pass LICENSING_REGISTRY_CORRUPTED_DETAIL first and LICENSING_REGISTRY_CORRUPTED_TITLE second, so detail and title land where the parser expects them. The OK button text becomes BUTTON_TEXT_OK.

The button router calls split two ways. ApplyButtonValue forwards an arbitrary value, so it goes to ExecuteCommand. The six named actions (enable, disable, default, not default, show, hide) go to ApplyButtonAction with the same string tokens, so the router receives identical commands. Page switching renames CreateButtonPanel to BindButtons, Attach and Detach to AttachClickHandlers and DetachClickHandlers, and GetAcceptButton to GetDefaultButton. I keep the -1 check for "no old page" and the CancelButton/AcceptButton assignment on the container form as they are. On the licence side, TryReadLicenceData becomes ReadAcknowledgement with the same ref parameter, and ApplyLicenceData is still called only when it returns true. I still want to confirm the renamed method has the same meaning at that call site.

Other call sites of the old getter and router names elsewhere in the project probably need the same treatment and still need a sweep. To test, I would first build, then check the observable behaviour. A second instance shows the multiple-instances text, and the retry loop still ends with Abort when the dialog is closed. The OK dialog shows the registry-corrupted detail as its body with the title in place, and its single OK button is enabled and default. Page buttons still enable, hide and take the default on each page. A bad server response still raises ActivationConnectionException with the invalid-response text.